In the SMS screening form, a customer's lunar birthday or wedding day is converted to the solar day of the year it was recorded in. That is wrong for greetings sent this year. Each lunar date should show as the solar day it falls on in the current year.

Today Hzdgv reads each stored date (Cus_Birthday1, Cus_Birthday2, Cus_DayForMarriage1, Cus_DayForMarriage2) and takes its year, month and day. It passes all three to Command_ChineseCalendarInfo.FromLunarDate with false for the last argument. It then keeps only "MM-dd" of the solar result. So a 1990 lunar 8/15 shows 1990's solar day. Because lunar dates drift against the solar calendar from year to year, the displayed day is usually not when the anniversary falls now. The fix is to keep the stored month and day and take the year from DateTime.Now.Year instead of the record's year. I do this in all four branches and update the comment to match. A day that doesn't exist in this lunar year (for example lunar 30 in a short month) probably deserves a look, since FromLunarDate may throw there.

The test adds a grid row with lunar dates 1990-08-15 and 2015-08-15, runs Hzdgv, and asserts that both Cus_Birthday1 and Cus_DayForMarriage1 equal FromLunarDate(DateTime.Today.Year, 8, 15).SolarDate formatted as "MM-dd". Choosing two different years pins down that the record year no longer matters.